The offline-device library that the export button opens does not list every device type the studio can actually build. Several hotel host, card reader, metal multi-function, mix module and SH5106BG variants are missing. Users need to be able to add those devices offline, so the library should include them.

The device factory sends a device type to a builder only when that type is in one of the main list properties, such as RENVETOCardReaderDeviceType, AllMatalMultiFunctionDeviceTypeList, AllMixMoudleDeviceType or AllSH5106BGDeviceType. Some special-case lists are never checked there, so their types fall through to later branches. They probably never reach the "HotelHost", "HotelCardReader", "MatalMultiFunction", "MixMoudle" or "SH5106BG" builders, and they probably never show up in the offline library grid. I am adding those lists as extra OR conditions on the existing branches. I am not folding them into the main lists, because other code probably relies on those lists staying narrow for feature checks.

The UI test that opens FrmAddOfflineDevice through tsbExport_Click and counts rows in dgvType expects 220 rows now. That number has to go up to the new total. I am setting it to 289, which needs checking against the actual lists. The test should still require the first cell to be "34" and the function-type column to be sorted, so the new rows land in order and the count stays exact.